Across the creature-handling code, loops over creature collections spell out the element type `Creature` explicitly, while the rest of the codebase prefers implicit typing. This inconsistency adds noise and makes the loops brittle if the collection element type is refined later. The loops should be made consistent with the prevailing style without changing behavior.

In CreaturesHandler, the loops in WholeVillage_Scared, WholeVillage_Dance, the save path that calls WriteSaveData, and the load path that checks IsAlive and _isFree all declare the loop variable as Creature. PipsHandler and SpecialCreatureActionLibrary have the same pattern. The collections involved (GetAllAliveCreatures, GetAllCreatures, the creatures field, assignment.creatures) probably already yield Creature, so switching the declaration to var changes nothing about what is iterated. One subtlety: an explicit type in foreach performs an explicit cast, so if any of these collections were typed more loosely, var would change the static type and could break member access like c.Free or c.saveData. I need to confirm each source's element type; where it is Creature or a subclass, var is equivalent.

I keep the bodies untouched, including the `c is Pipo p` pattern checks and null checks, since they don't depend on the declaration. The other files carrying the same loops get the same treatment. Testing is just that everything compiles and existing behavior, such as saving creatures and scaring the village, is unchanged.